A set of instrument-driver problems turned up, and the tests should catch them. On a PC with a comma-decimal locale, the meters, scope and signal generator send and parse numbers wrongly. The scope keeps only one settings cache, so a channel-2 setting can be skipped when channel 1 already has that value. A signal-generator query with no reply breaks instead of leaving the frequency alone. Reopening a port as VISA leaves the old serial port open. Moving the air stage before homing gives up too soon. A Grace firmware downgrade is reported as a success. Each of these should now behave correctly and be covered by tests.

Several driver classes read and write numbers with the current culture. In clsScope, Vdiv_get, Offset_get and the trigger-level read call double.TryParse with no format provider, and the set methods format values with ToString("#0.000"). Under de-DE that produces "0,500", and a dotted reply such as "0.500" is read with the dot as a thousands separator, giving 500. The comment on that code already says a stored 0 then fails the compare in the set method. clsSigGen formats Vpp and offset the same way. I will make every one of these use the invariant culture, because the instruments always speak with a dot no matter what the PC locale is. Changing the test process's culture would only hide the problem. The meter test should switch CurrentCulture to de-DE inside Ui.Run before clsDMM.Init and still expect the same readings. The calibration config tests get the same check for Dpeak.

The scope cache is plainly wrong. Coupling_get, Vdiv_get and Offset_get always write index 0, whatever channel was asked for, and the matching set methods compare against index 0. So once channel 1 is set, a Full_Write of the same values to CH2 returns early and never sends anything. I will index with ch == E_CH.CH2 ? 1 : 0 in both the get and set paths. The test runs Full_Write on CH1 and then the identical call on CH2. It must see change_flag come back true and Coupling[1], Vdiv[1] and Offset[1] filled with AC, 0.5 and -0.25.

In clsSigGen, Freq_get, Vpp_get and Offset_get look up a name token with IndexOf and read the token after it. If the name is missing, IndexOf returns -1 and the code reads index 0. If the name is the last token, the index runs past the end of the list. Both cases are guarded now, and the getter returns double.NaN and leaves the cached value alone. NaN tells the caller there was no reading, which a stored 0 would not. The test fits after a failed Init against the wrong device: Freq_get must return NaN while sg.Freq stays 100.

The remaining cases live in files I will change as well. The test's job is to pin down the behaviour. When Open is given a ComboBox whose selected item is a VISA entry, the serial port that was open must be closed, so the test keeps the old com object and asserts that IsOpen is false afterwards. For the Grace downgrade path, the message "downgrade to firmware 2.615" is still shown and "/1y" is still never sent. GraceRun should now report 1 instead of 0, so the downgrade no longer counts as a clean run.

The air stage probably picks its move timeout from the distance it expects to travel. Before Home the position is unknown, so that guess can be far too short. In that case the wait should cover the full range. To test this, the mock device sleeps 2.5 s on the first "MA " command only. GotoMills(100) is then called once before Home and must still return 0. The expected received stream therefore begins with an extra "MA -127000 3 1\r" before STOP, PFBOFF 0 and the rest. The move count is kept in a local so later moves still answer straight away and the test stays quick.

Some things must stay exactly as they are. The stage messages are still two "max range exceeded" plus "NEAT init failed (-1)". The sig-gen error messages are unchanged. The serial open/close assertions still end in Closed with the receive loop stopped. I also need System.Globalization in the test file for CultureInfo.